The code-built first scene only has the welcome scene loader. It has no loading text while the game starts. Also, every component the code adds to scene objects starts blank, so any serialized values a scene used to set on those objects are lost. The first scene should also show the loading text, and scene objects should get back the field values their scene defines.

Right now the Scenes table gives the first scene a single root, "WelcomeSceneLoader", holding one behaviour. The build loop creates each root as an inactive GameObject and calls Engine.AddBlank for every behaviour, then throws away what it returns. That means every field keeps its default value. To add the loading text I give the first scene a second root, "LoadingText", holding WelcomeSceneLoadingText. That text most likely needs inspector values to look right, so blank components are not enough. I want the values to live as data and not be hard-coded in each class. So for each root I load a TextAsset from Resources at "Scenes/<scene>/<object>", keep the component that AddBlank returns, and run JsonUtility.FromJsonOverwrite on it.

Some edge cases. Most objects have no JSON file, so a null asset has to leave the component blank, as it is today. One file serves every behaviour on an object, so fields with the same name would receive the same value. FromJsonOverwrite ignores keys the type does not have, which makes that acceptable. The JSON files for the loading text still need to be added under data/Resources/Scenes. A test should check that LoadingText exists in the first scene and carries the values from its file, and that roots without a file still load cleanly.